The central data store hardcodes scan-name and status strings inline. Examples are the "Remove Viruses and Malware" label on ScanResult records and the "COMPLETE" status literal. Other code in the plugin already reads these kinds of values from a shared constants class. These literals should come from that one place too, so that labels and status values stay consistent and can be changed in one spot.

Two places in this partial of CentralDataStore build ScanResult objects: the one mapping clean/fix detail pairs and the one building a single result from cleanDataScan. Both set ScanName to the inline string "Remove Viruses and Malware". The final-status helper checks whether finalStatus contains "COMPLETE", ignoring case, and if so returns "COMPLETE". Otherwise it returns the status upper-cased. The launch-context mapping elsewhere is moving its MANUAL, SCHEDULED and WEB literals onto CentralDataConstants, so this file should follow. I'll use CentralDataConstants.SecurityForHB for the scan name and CentralDataConstants.ScanStatusComplete for both the contains-check and the return value. Using one constant for both keeps the check and the result from drifting apart.

The catch is behavior. SecurityForHB may not hold the exact text "Remove Viruses and Malware", and I still need to look at its value. If it differs, the scan name sent downstream changes, which may be intended but should be confirmed. ScanStatusComplete must be exactly "COMPLETE" in upper case. The match ignores case, but the returned value is compared elsewhere. Tests should pin down the ScanName on both construction paths. They should also check that statuses like "completed_with_errors" map to "COMPLETE", that other statuses come back upper-cased, and that null or empty gives an empty string.